The page view throws a NullReferenceException during setup whenever one of its child pages has no Animator. Pages without animation should work. Also, when code jumps directly to a page, the record of the previously shown page is not updated, so anything that reacts to page changes sees a stale previous page.

During initialization, the loop over child pages collects each page's Animator through GetComponent<Animator>() and immediately sets its speed to 0, so animators on hidden pages stay paused. The last page gets the same treatment after the loop. GetComponent returns null when a page has no Animator, and setting speed then throws. I will guard both spots with a null check. A null entry still goes into the animators list so that indices keep lining up with childRects and posList. Any later code that resumes or pauses animators on a page change probably indexes into the same list, so I still need to check that it tolerates null too.

The direct-jump path sets horizontalNormalizedPosition, targethorizontal, currentPageIndex and tempIndex, then calls onPageChanged. It never records lastIndex, while the drag path presumably does. I will store the current page into lastIndex before overwriting currentPageIndex, so handlers can pause the old page's animator. A test should build a view whose pages have no Animators and check that setup does not throw. A second test should jump pages and check that lastIndex equals the prior index.